Nothing currently checks that what the player sees over a long stretch of play matches what the game model calculates. This covers the monthly statement popup, the bill breakdown, the loan flow, the doubled subsidy from watching an ad, and the five pages of the school data window. Regressions could let the displayed money, statement rows or statistics drift from the real numbers without anyone noticing. I want an end-to-end test that plays through several months, exercises these screens through the UI, and confirms each displayed value and each change in money against the model's own figures.

The existing tests in this class drive the game through Host.Do commands and helpers such as RichGame, Settle, PlayUntil, Rows, T and Txt. They check single interactions. None of them follows money across several month-end settlements, or checks the statement and statistics screens against the model. The gap is the link between the model getters (GetIncome, GetExpend, GetRefund, GetSubsidy, GetTchWage, KeepCost, GetTchCount, GetStuCount) and the text the panels render. A mismatch there would pass every current test.

I want one scenario that builds up state in order. It starts from RichGame, college 101, elective 1011 and one started project, then settles. The first month-end is the baseline: I capture money and income minus expense before pressing the settle button, and expect money to move by exactly that profit. Next I force a shortfall. I move to 9/30, which I assert with CommonTool.TimeToInt so the schedule stays honest. I zero the subsidy multiplier, add a hundred teachers and set money to 0. At the next settlement I take option 1, accept in LoanPanel.YesBtn, and require a positive refund before confirming. Then I restore a large balance and add a grade of students, so the later statistics pages have something to count.

For the subsidy I drive the ad path through the popup. The ad plays over time, so I wait before checking that GetSubsidy has doubled. At the next statement I open the pay panel and read its rows into a dictionary keyed by the name text. I compare amounts by looking up Conf.SheetItems entries by name rather than by row position, so the test does not depend on layout order. The row count should be SheetItems.Count − 1 plus the number of colleges. That assumes the generic upkeep item at index 8 is replaced by one row per college, named with the college's name followed by that item's name. Subsidy (index 14) must show the doubled amount with a plus sign. Refund (16), teacher wage (9) and the college's KeepCost must show with a minus sign, all formatted through ValueAddUnit. I also check that the distinct leading characters come out as exactly "-" then "+". That pins both that every row is signed and that the first row is an expense. After closing the panel I repeat the money-plus-profit check, so the statement and the actual settlement agree.

The school data window has five tabs. Statistics must be the default page, and its loanT and profitT must show the refund and GetIncome with the localized prefixes. The teacher page should list Conf.TeacherLevels names in order, with the total from GetTchCount. The student page shows GetStuCount(1), and after YJSClick it shows GetStuCount(2). The research page should hold one row for the started project. Its type text depends on whether the project is still Going or has been suspended, and after months of play either is possible, so I read the model state instead of fixing one. The elective page should list elective 1011 and a count equal to ElectivMgr.Info.Datas.Count. Finally, switching away from statistics must deactivate it.

The PlayUntil limits (10, 29, 1, 200, 20) are step budgets I pick to reach each popup. They need to match the real schedule, so I will confirm them by running the test. Comparing against getters rather than hard-coded numbers keeps the test valid if the balance config changes. Only the wiring between model and view is being tested, so nothing outside this test file should need to change.